The cycle buffer screen needs to list the .bmp images the reader holds on its FTP server so the user can pick one and view it. Today the FTP file lookup only reports success or failure and never says which images it found.

FTP_Get_Faile connects to the reader's FTP server and walks the directory listing. For each entry it checks the name against ".bmp" or ".BMP", but the branch for a match is empty. So the only thing a caller gets back is the bool RTMODE, and there is no way to learn which images exist. When offline, it returns false straight away. The cycle buffer screen has to fill a list box from the result. The least disruptive fix is a public static list on DatabeseClass that the method fills, so the bool signature and its existing callers stay as they are. Changing the return type is the other obvious option, but it would ripple to every caller.

The list has to be cleared at the very start, before the offline check. Otherwise an offline call or a failed call would leave stale names from an earlier run. The regex is unescaped, so names like "xbmp" also match, and the existing comment already notes this. I keep that behaviour. A test should check that the list is empty after an offline call. It should also check that after a listing with mixed files, only the .bmp entries come back, in the order the server lists them.